When script generation throws partway through, from setup, from writing a component's script, or from teardown, the script file's writer is never closed. The file handle stays open and output may be left unflushed. The file should always be closed, even when an exception occurs.

Right now the method opens a StreamWriter on ScriptPath. It calls ScriptGenerationSetup, writes BaseScriptText, loops over lstComponentsToProcess calling WriteApplicationScript, and calls ScriptGenerationTearDown. Only then does it call Close. A failed status from a component breaks out of the loop normally, so Close is still reached in that case. An exception anywhere in between skips Close, though, which leaks the handle and probably leaves the file locked for later runs.

I'll wrap everything after construction in try/finally and close in the finally. A using block seems tempting, but it doesn't fit: the writer is passed by ref to ScriptGenerationSetup and ScriptGenerationTearDown, and C# won't allow a using variable to be passed by ref. The finally closes whatever scriptWriter refers to at that point, which could be a writer the setup or teardown swapped in. Teardown stays inside the try, so it still runs only when no exception occurs. A test should make WriteApplicationScript throw and then check that the file at ScriptPath can be reopened for writing.